When a SQL Server data adapter is converted to ODBC, the converted insert, update and delete commands do not take their values from the rows being saved. Every parameter keeps the fixed value it had when it was converted, so calling Update on the converted adapter cannot write new rows, change names or delete the right record. Converted adapters should save a DataSet's changes exactly as the original adapter would. Update should use each row's current values, and where the original commands ask for it, the row's original key. Code that switches to an ODBC connection relies on this.

Today the conversion loops build each target parameter with AlleLio.Data.Parameter.Create from only the name, the value and the DbType. The result goes straight into target.Parameters. SourceColumn and SourceVersion are dropped. A DbDataAdapter's Update binds row data only through SourceColumn, with SourceVersion choosing current or original. Without them each converted parameter just sends its stored value. An insert through the converted adapter would write 7 and "sieben" again for every new row. The WHERE id=@id of update and delete would never point at the changed row's original key.

I want to keep the result of Parameter.Create, hold it in a local IDbDataParameter, and copy SourceColumn and SourceVersion from the source parameter before adding it. Cloning the source parameter is not an option, because a SqlParameter cannot become an OdbcParameter. Widening Parameter.Create's signature would touch every caller for something only adapter commands need. The same loop appears twice in the conversion code, so both copies need the fix. Other properties such as Size, Direction or null mapping are still not carried over. I should check whether anything depends on them, but this problem does not need them.

The current test barely exercises this. Its insert parameters have no source column, and the update and delete commands have no parameters at all. I'll give the insert parameters source columns "id" and "name". I'll give the update command @name from "name" and @id from "id" with DataRowVersion.Original. The delete command gets the same original-version @id.

After the existing fill of row 7, the test should add rows 8 "acht" and 9 "neun" and call Update on the ODBC adapter. Then it renames row 7 to "Sieben", deletes the third row (9), and calls Update again. Refilling into a fresh DataSet and comparing the sorted "id name" strings with "7 Sieben" and "8 acht" pins down several things at once. Inserts take row values, updates match on the key, and deletes hit only the intended row. Sorting keeps the assertion independent of the order the driver returns rows in.